The hero's banana gun has no test coverage in the hero test suite, so regressions in shooting slip through unnoticed. I want tests that exercise the whole firing path. A shot should leave the gun at the right speed and in the facing direction, and trigger the shoot animation and the gun particles. It should splat on solid walls, and the splat should fade and then disappear. Fire should be ignored while held or while the game is paused. A press should be buffered during cooldown, and stray shots should expire. Shots should pass through invisible walls, kill toons, and hurt the hero.

The hero tests already build a small scene through `Build`, drive frames with `EngineLoop`, and poke input through `Press` and `Hold`. Earlier tests end by checking things like `ctrl.canTransfer` after a fixed frame count. Nothing in this class touches the gun, even though the player state has a `gun` flag. The behaviour I care about sits across `bananaShot`, `bananaSplat`, the `BananaGun` on the "bananaGun" part, and the controller's `holdFire` and the GUI's `paused`. The cheapest way to lock it down is to add facts to this class and reuse its helpers (`Box`, `Part`, `Anim`, `Bananas`), not to build a separate fixture.

I split the checks into three tests by concern. The first follows one banana end to end. After a frame of setup, firing should put a `bananaShot` under `lvl1` with x velocity 20, add "Shoot" to the animator's triggers, and play the gun's particle system once. Twenty frames later the shot should be gone and a `bananaSplat` should be parented to the wall. Fifty frames after that its alpha should be below 0.8, and after another 160 frames it should be destroyed. Unity's overloaded implicit bool conversion is why `Assert.False(shot)` works on a destroyed object.

The second test covers the gating and buffering edge cases. A press under `holdFire` and a press while `gui.paused` must both spawn nothing. Holding left must mirror the shot so that its localScale.x is -1 and its velocity is -20. A press 25 frames after the first shot should not fire right away. I assert the count is still 1 twenty frames later and becomes 2 after ten more, which pins down that the press is buffered, not dropped. After 250 more frames both shots should have expired on their own, so the count returns to 0.

The third test covers collision rules. A trigger box tagged "invisWall" sits in front of a toon on layer 12. The shot must pass the invisible wall without leaving a splat, kill the toon, and leave a splat on it. For hero damage I wait 100 frames, because the game probably ignores hits during an initial grace time; I note that in a comment. Then I instantiate the gun's `banana` prefab above the hero and expect `hh.dead` within 40 frames. These frame counts are tuned to the current speeds, fade timing and lifetimes. If any of those values change on purpose, the tests should be updated alongside them.